In the order entry view, each reload subscribes another handler to the presentation model's groups-changed notification, and none is ever removed. Every request then triggers duplicate group refreshes that grow with each reload. The view should respond exactly once per request and stop listening once it is torn down.

Right now the reload path ends by attaching an anonymous lambda to _Pm.NotifyGroupsChangedRequested that just calls NotifyGroupsChanged. Because the lambda is a new delegate every time, it can never be unsubscribed. Each reload stacks one more, so one request fans out into repeated NotifyDataSetChanged calls. The cleanup method already detaches PropertyChanged and PreviousOrdersLoaded, but it cannot detach this one. That probably keeps the view alive through the model as well.

I'll subscribe the NotifyGroupsChanged method group directly, since it has a stable identity that can be removed. Unsubscribing right before subscribing is harmless the first time and keeps a single handler on later reloads, without needing a flag. I'll also add the removal next to the other detaches in the cleanup method. A test should reload several times, raise the request once, and check that NotifyGroupsChanged runs exactly once. It should also check that nothing runs after cleanup.